Setting the Favorite property on an action ignores the value assigned and simply flips the stored flag. Assigning true to an action that is already a favourite removes it. Favorite should behave like a normal property: what you set is what you get, and setting the current value changes nothing.

Right now the Favorite setter first loads _Favorite from ActionManager.IsFavoriteAction when the cache is empty. It then branches on the cached value rather than on `value`. If the action was a favourite it calls RemoveFavoriteAction, otherwise AddFavoriteAction. Finally it stores the negation of the old value. Any binding or caller that writes the current state therefore flips it, and a two-way checkbox binding that echoes back the same value would undo the user's choice.

I'll make the branch depend on `value`: false calls RemoveFavoriteAction, true calls AddFavoriteAction. Then I store `value` and keep raising OnPropertyChanged("Favorite"). I keep the lazy cache load. Assigning the current value still calls Add or Remove again, so I should probably check whether AddFavoriteAction is idempotent and doesn't create duplicates. Any callers that relied on the toggle behaviour, such as a "toggle favourite" command that assigns the current value, need a look and should probably assign the negation explicitly. A test should pin down that setting true twice leaves the action a favourite, and that setting false on a non-favourite leaves it absent.